The loopback HTTP server used by the updater tests can only answer each path with a fixed status and body, and it always sends the whole body at once. That is not enough to test two update scenarios: a download the proxy refuses once and then allows (it should be retried with the stored credential), and a download that stalls partway (it should be cancelled and reported as a download error). The test server needs to be able to act out both, so these paths can be tested.

Right now the server's loop looks up the request path in Files, falls back to "*", and otherwise answers 404. It sets the content length and writes the full body in one call, and it counts every request in Hits. So every request to a path gets the same answer. That means I cannot make the first request to /setup.exe get a 407 and the retry get the real file. It also cannot hold a response open halfway, which is what a stalled download looks like to the updater's WebClient.

For the one-time refusal I am adding a separate Once map from path to status. When a path is in it, I remove the entry and answer with that status and an empty body, and the next request falls through to Files as usual. I am not changing the entries in Files mid-test, because a one-shot map keeps the test declarative. The test sets Once["/setup.exe"] = 407 before the update starts, so the listener thread and the test thread should not race on the map. The existing 407 branch should still add Proxy-Authenticate, but that needs a look. Hits still counts the refused request, so the proxy test can assert the exact total.

For the stall I am adding a volatile Stalled path. While it matches the request, the server writes half the body, then sleeps in short steps until the test clears it, then writes the rest. It is volatile because the test thread flips it while the listener thread polls it. Once the updater cancels, writing the rest may throw on the closed connection, and I need to check that the loop survives that. The tests should pin down two things: the stalled download ends in DownloadError and the updater's message does not change after Stalled is cleared, and the refused download succeeds with four hits.